When I import an Excel sheet of scores, any row with an empty cell comes out wrong. If a student has no 语文 score but does have 数学 and 英语, the 90 lands under 语文, the 85 under 数学, and 英语 is left empty. Every value after a gap slides one column left, so the imported data quietly misreports students' results. Each value should stay in the column it sits in on the sheet. A missing cell should come through as the same blank (" ") the import already uses for blank cells.

Right now the row loop in the import runs j from cellcount to sheet.GetRow(i).Count - 1 and reads each value through sheet.GetRow(i).Cells(j). The Cells collection holds only the cells that physically exist in the row. Its index is a position in that list, not a column number. When a cell is absent, such as column 1 in a row that only has cells 0, 2 and 3, Cells(1) returns the cell from column 2. The loop also stops after the physical cell count, so the last column is never filled. The result is the left shift that was reported, and the IsNothing check never sees the gap.

The fix is to address cells by column. GetCell(j) returns the cell at column j, or Nothing when that cell is absent, and the existing Else branch already writes " " for that case. The loop bound also has to stop depending on how many cells the row holds. It should run over the table's columns, so I'll use colCount, which is probably the header-derived column count that sized the DataTable earlier in this routine. I want to confirm how colCount is set before relying on it. With that bound, trailing missing cells in a short row also come through as " " instead of being left unset.

The handling of each cell type stays as it is: string and numeric values are copied, and the other types become " ". Apart from the loop bound, the only thing that changes is which cell gets read. A row that is entirely absent (GetRow returning Nothing) is a separate concern, and I'll check what the surrounding Try does with it. The test should build an .xls file with a header of 姓名/语文/数学/英语 and one data row with cells only at columns 0, 2 and 3. It should import that file through the existing import routine and assert that the row reads "张三", " ", "90", "85", in that order.